In GetCenterPoint, the local names for profile corners 0 and 2 claim they are the top-left and bottom-left corners. Corner 2 is the opposite corner, whose midpoint with corner 0 gives the center. The names should say this, so the code doesn't mislead whoever reads or edits it next.

GetCenterPoint reads OriginalGlobalCorners[0] and OriginalGlobalCorners[2], averages them, and then shifts the result by the vector from beam.StartPoint to beam.EndPoint. The comment already says this is the midpoint of corners 0 and 2. But the locals are called topLeftCorner and bottomLeftCorner. Two corners on the same left edge would give an edge midpoint, not a center, so the names contradict what the method is for. Corner 2 is probably diagonal to corner 0. I'll check the indexing in the code that fills OriginalGlobalCorners rather than assume it.

The fix is only a rename to firstCorner and oppositeCorner. These names don't depend on the profile's orientation, which "top" and "left" do. The arithmetic, indices and comment stay as they are, so behaviour doesn't change and no callers need updating. A test could pin a beam with known corners and endpoints and assert that the returned point is the diagonal midpoint plus the beam's direction vector. That guards against someone later "fixing" index 2 to fit a misleading name.